The secret tool tests drive the lock dialog by calling its handler methods and setting fields directly, such as SecretLockItemClick, BtnSwitchClick, BtnSecretCodeOkBtnClick and edtSecretCode.text. They pass even when a button is not wired, a path in the prefab is wrong, or a control cannot be reached. Parts of the dialog are not covered at all: the passport drop-down, switching to another passport, the return button, and cancelling the safe-code prompt. The tests should act as a user does, by clicking and typing on the named controls, and should cover those missing flows.

Today these tests reach into the dialog and call its handlers. The main page's lock item is opened through SecretLockItemClick. The switches are flipped with BtnSwitchClick on each panel. The safe code is entered by assigning edtSecretCode.text and then calling BtnSecretCodeOkBtnClick. Two tests also call BtnSecretCodeCancelBtnClick, but only as a convenient way to make the dialog ask for the lock state again. None of this checks that a button exists at the expected path, is active, or has the listener the handler needs. TestApp already has Click(window, path) and Type(window, path, text), and other tests use them for the common OK dialogs, so I will move every user action onto them. The hierarchy paths I plan to use are tfCenterPanel/SecretLockItem, guiGameLockPanel/ctrlSwitch, guiLogonLockPanel/ctrlSwitch, tfSecretCodePanel/edtSecretCode, tfSecretCodePanel/btnSecretCodeOk, tfSecretCodePanel/btnSecretCodeCancel, guiCurrPassportInfo and btnReturn. If the tests still call the handlers, any wiring bug stays invisible.

There is a catch with cancel. Once I click the real cancel button, I can no longer use it as a plain "refresh" step in the tests that only want a new lock status. In those places I will call GuiSecretLockDlg.ReflashLockState directly, because a re-query is set-up there and not the thing under test. Cancel itself gets its own step in the game-lock test. After a wrong code, I will assert that the code field is cleared and that btnSecretCodeOk is not interactable. Then I click cancel and check that the code panel closes and the lock state is asked for again. I answer with LockedWithSafeCode, wait for the switch to return to On, and go through the switch, type and OK sequence again for the correct code.

The first test also needs the passport picker. I will report three passports instead of two, so the current passport's panel has others to drop down. I push the report once before clicking the lock item as well as after. Probably this is needed because the list is built from the data the tool page already holds when the dialog opens, but I should confirm that and not just rely on the repeat. Clicking guiCurrPassportInfo should open the list, and I expect lePassportList.preferredHeight to be 180 for the two other rows. Clicking the first cloned row, rtListItemTemp(Clone), should pick "otherpass". After answering its lock status, the current-passport text should read the masked "ot*****ss" and the list should be hidden.

The test used to leave the dialog with AppMainScene.ShowDlg. Now it will click btnReturn and assert that CurrShowDlg is SecretToolMainDlg, which pins the return target. The last logon-lock test still leaves through ShowDlg, and I will keep it that way, since the return path is covered once already.

The same approach reaches the neighbouring tests. SafetyCheckTests' Open helper will take a tool item name and click it on the secret tool page, rather than calling ShowDlg with a sub-dialog. The QR login scan will be opened from QRCodeLoginItem the same way. After a denied camera, the QR test will expect to land back on SecretToolMainDlg and not AppMainDlg, because that is now where it came from. Clicking through also shows that the connection log's detail lockdown button has no handler. AppConnectionLogDlg.ShowInfo has to set infoDlg.onLockdownClicked so that it opens SecretLockDlg with ConnectionLogDlg as the return target. The connection-log test then checks both directions.

The tests should pin down these points: the request sent by each switch, the Waiting state while a request is pending, the refused messages within the 600-second intervals, the code prompt flow including the disabled OK button and cancel, the passport switch, and that each dialog's return goes back to the page that opened it.